Several locals in the Bluetooth read loop, the matched-code cleanup, and the card-image cropping have names like `data2`, `tp2`, `a`, `a3` and `g3` that say nothing about what they hold. The selected-address field on the device selection form is also misspelled as `selecDeviceAddress`. That makes the queue handling and the 462-pixel crop harder to follow and review than they need to be. I want these renamed so each one says what it is, with no change at all to what the program reads, queues, matches or displays.

The read loop decodes each 500-byte buffer as UTF-8, strips '\0', '\r', '\n' and 'F', and stores the result in `data2`. It swaps an empty result for a single blank and enqueues it into `bluetoothInput` under a lock. Later, when a code matches, the queue is copied into `tp2`, the matched `inputArray[i]` is cut out of every entry, and the queue is cleared and refilled. In the card display code, `a` holds 462 and serves as the cell size and as the stride for `x = targetCard * a`. `a3` is the cropped bitmap, and `g3` is the Graphics used to draw into it. None of these names explains itself, and the comments have to carry all of the meaning.

The fix is renaming only. `data2` becomes `received`, `tp2` becomes `reads`, `a` becomes `cellSize`, `a3` becomes `cell`, and `g3` becomes `g`. The field `selecDeviceAddress` on the other form becomes `selectedDeviceAddress`. I am not turning the 462 into a class constant or pulling the crop into a helper, though the code suggests both. Those are structural moves, and they would mix a behavioral review into what should be a mechanical rename. The literal values and the DrawImage rectangles stay exactly as they are.

The risk in a rename like this is scoping. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Before I settle on them, I need to confirm that `received`, `reads`, `cell`, `cellSize` and `g` are not already declared elsewhere in the same methods. The short name `g` worries me most, since a paint or drawing method often has its own `g`. The existing `temp` and `i2` loop variables stay as they are. The lambda parameter `device` in `btnSelect_Click` shadows the outer `device` as it did before, and I am leaving it alone.

`selectedDeviceAddress` is public, so other classes or designer code may reference the old spelling. I still need to search the project for `selecDeviceAddress` and update every use, or the build will break. The two places on the form itself are the list selection handler, which sets it from the address sub-item, and the `FirstOrDefault` lookup against `DeviceAddress.ToString()`. Both need the new name. The comments near the renamed locals describe behavior rather than the names, so they should still read correctly afterward.

Threading is unchanged. The reader and the matcher still take the same lock on `bluetoothInput`. Renaming `tp2` to `reads` does not change the fallback to an empty list when the copy throws. It also does not change the clear-and-refill order.

For checking, a clean build covers most of it, because a missed reference to the field or a scope clash fails at compile time. Beyond that, a test should pin down current behavior. An empty read still enqueues `" "`. After a match, the stored reads no longer contain the matched code. A mapped card number still produces a 462×462 bitmap taken from the column at `targetCard * 462`, with the file name and step text unchanged. Selecting a scanned row and pressing the select button should still find the same device.